When a guided-reading word is lit but its speech end cannot be measured, and the platform does not let "lit" count as on time, the scorer labels the word "Unsure". The name reads as though the scorer doubts its own verdict, when it actually means something specific: the word was lit and no finished speech was heard for it. This confuses anyone reading results, tests or UI code. The verdict should have a name that says what happened. The scoring behaviour itself must not change.

Today `GuidedScorer` returns `NotLit` when a word has no `LitAt`. When `SpokenEnd` is missing or not finite, it returns `OnTime` if `LitCountsAsOnTime` holds and `Unsure` otherwise. After that come the premature check against `PrematureToleranceSeconds` and the latency classification. The `Unsure` branch is the only place that kind is produced here, and the doc on `GuidedVerdict` describes it as "lit, but its speech could not be measured". So the meaning is precise, and only the name is vague. I'm renaming the member to `LitUnheard`, which carries both facts: the light happened, and no measured speech came with it.

I could keep `Unsure` and only expand the XML docs. But callers switch on the enum, and the name is what they read, so the docs alone would not fix the confusion. I'm also not adding a separate flag next to the kind, because that would split one outcome across two fields. The rename keeps the control flow exactly as it is. Only `OnTime` still counts toward a sentence's on-time words. A lit word with no measured end still becomes `OnTime` where `LitCountsAsOnTime` allows it.

The enum definition has to change with this, along with every switch, label or formatter that names the old member. Those probably sit in the presentation code and the tests. If verdict kinds are ever persisted or serialized by name, stored data would need a look, because old values would no longer parse.

Tests should pin down these cases. A lit word with a null `SpokenEnd` yields `LitUnheard` when `LitCountsAsOnTime` is false and `OnTime` when it is true. The same holds for NaN and infinite ends. An unlit word still yields `NotLit` whatever its speech times are. A `LitUnheard` word does not add to the on-time count.